When a client is picked in the client list, his record opens from a background timer thread instead of the UI thread. That breaks the UI's threading rules and can make the sliding panel fail or behave oddly. Picking a client should always open his record on the UI thread. Separately, a failed client delete should not leave the busy indicator stuck on.

The subscription on SelectedClient, set up in OnLoadAsync, applies a Throttle of 100 ms so quick selection changes merge into one open. Throttle emits on its own scheduler, which is a timer thread. The async handler that opens the client, and in the end raises the sliding-content open event, therefore runs off the UI thread. The fix is to marshal back with ObserveOn(RxApp.MainThreadScheduler) right after the throttle. That keeps the debounce where it is and makes everything downstream run on the UI thread. Dispatching inside the handler would scatter that concern. Passing a scheduler to Throttle itself would move the timer onto the UI thread, which I don't want.

In the delete path, RaiseIsBusyWithTask(true) is set and then DeleteAsync, RemovedClientAllSettingsAsync and the audit logs run. If any of them throws, RaiseIsBusyWithTask(false) is never reached. Wrapping those calls in try/finally always clears the indicator and keeps the order of the steps. A test should pick a client from a loaded list shown in a window. It should hook SlidingContentService's OpenSlidingContentEvent, record Dispatcher.UIThread.CheckAccess() in it, and assert true. Afterwards it should unhook, close the sliding content if it opened, and close the window.